Two test classes each define their own private helper for registering a user, and the two copies behave differently. One asserts the "注册成功！" message and takes a password; the other skips that check and hardcodes "nick" and "pw". Test setup should register users in one consistent way, shared by every data-layer test.

Right now UserTests and GroupRecordTests each carry a private static Register. The UserTests version builds a UserInfo with nickname "nick" plus the number and the given password. It asserts that AddUser succeeds and returns "注册成功！". The GroupRecordTests version takes only a number, uses the fixed nickname "nick" and password "pw", and never checks the message. Both classes already inherit from DataDirectory, which copies the DATA files into a temporary directory and switches the working directory there. That shared base is the natural home for one protected static Register(number, password), so I'm putting it there rather than adding a separate helper class.

GroupRecordTests then calls Register("1001", "pw") and Register("1002", "pw"). Those users now get nicknames derived from their numbers, and their registration message is asserted as well. That is a slight tightening of those tests. The base file needs a using for PhoneIIModles.User. The tests themselves should still pin down the same behaviour as before.